The data cache connection cannot be built through its ordinary path. The existing convenience constructor turns the emissions environment variable into an optional telemetry configuration, but nothing accepts that configuration and builds the default collaborators from it. Those collaborators are the dispatcher, the MTConnect adapter, the firmware assessor and the two Application Insights subscribers. Emissions telemetry should be published only when the environment variable provides a configuration. The firmware-update path should keep its own copy of the folders it has to install. The file also carries namespace imports it no longer uses, and they should go.

The existing public constructor of DataCacheConnection ends by chaining on with either null or a new TelemetryConfiguration built from emissionsPublisherEnvironmentVariable. No overload takes that configuration together with the identity values, the file uploader, the setup file path, the file system and the time provider, so the chain has nowhere to land. The fully injected constructor expects ready-made collaborators, not raw configuration. I need a bridge between the two that stays private, so callers keep using the environment-variable entry point.

The bridge is a private constructor that builds the defaults and forwards everything to the full constructor by named arguments. It creates a PublisherDispatcher from the serial number and time provider, an MTConnectAdapterPublisher from the serial number, and a SuiteInstallerFirmwareVersionAssessor over the file system and the configured FirmwareRootFolder setting. It also creates two subscribers, each wrapping an ApplicationInsightsTelemetryClientProvider built with haspId, modelNumber, serialNumber and phoenixVersion. The Phoenix subscriber always uses TelemetryConfiguration.Active. The emissions subscriber, an IoTApplicationInsightsPublisher, is built only when the emissions configuration is non-null and is passed as null otherwise. I would rather build these objects inline than teach the public constructor more about them. That keeps the fully injected constructor as the single seam for tests.

Those types live in Managed.IoT.Publishers.ApplicationInsights, so that namespace needs importing. The Cutmodes and Gasflows imports look unused now and can go. I still need to confirm that nothing else in the file depends on them.

In the firmware path, foldersInstalled currently takes whatever FoldersToMakeToolFirmwareCurrent returns for CuttingSystemInfo.Tools. I want it to be a fresh Dictionary<ToolSelections, string> copied from that result. The assessor's return type probably no longer matches the local's type exactly. Either way, a copy means later changes to the assessor's result cannot reach the folders already chosen. Everything else in that loop stays as it is: the try, clearing shouldSendNEtherCATNoResponse, and the break.

Tests should pin down two cases. With no environment variable, construction succeeds and the emissions subscriber is null. With a configuration, it is created. Both cases should still get a Phoenix subscriber. A test should also check that changing the assessor's returned dictionary after the call leaves foldersInstalled unchanged.